When a delivery guide is saved, each recipient records the authorization number and number of its supporting voucher but not the voucher's type code. The stored recipient and the guide built from it lack that type. Recipients should record that their supporting document is an invoice.

The loop that turns the posted JSON into recipient entities reads `NumeroAutorizacion`, `Comprobante` and `IdentificacionDestinatario` from each child. It blanks `CodigoEstablecimientoDestino` and sets `Activo`. It never assigns `CodigoDocumentoSustento`, so every `GuiaRemisionDestinatario` added to `DestinatarioEntidad` goes on without the code that says what kind of document backs the shipment. Anything downstream that needs that code probably gets an empty or default value.

The posted child has no field for the document type. I could add one to the client payload and read it like the other properties. But the page probably only lets the user pick issued invoices as the supporting voucher, so I will fix it to "01", the invoice code. I should check that assumption against the voucher picker. If other voucher types can ever be chosen, this constant is wrong and the type has to come from the client. A test should save a guide through this page and check that each stored recipient carries "01" next to its authorization and voucher numbers.